The default-directory lookup in LicensingUIContext still reads the registry the old way, while every other caller passes an explicit fallback. It should read "DefaultDirectory" like the rest, so an unset value cleanly falls back to the desktop and the code builds against the current registry helper.

The DefaultDirectory getter calls RegistryUtil.ReadValue with only the key and the value name. Every other caller I'm touching passes a third argument as the default, such as "" for "PendingRequest" or DEFAULT_MAX_BORROWING_PERIOD. So this two-argument form is probably out of step with the helper now. That could mean a build break, or a result that isn't a plain String when the value is missing. I'll pass "" as the default. That fits the existing check, because String.IsNullOrEmpty already treats an empty result as "unset" and switches to the desktop folder.

I keep the RegistryBranch.Default branch as it is. The behaviour stays the same otherwise. The fallback is never written back, and a stored path that no longer exists also gives the desktop. A test should cover three cases: an unset value returns the DesktopDirectory path, a deleted folder returns the desktop, and an existing folder comes back unchanged.